When a replay's free camera moves between two keyframes that lie on either side of the track's wrap point, it travels the long way back around the whole ring instead of crossing the wrap. Viewers see the camera sweep across the entire track mid-shot. The wanted behaviour is that interpolation between such keys takes the short way across the wrap, so the camera stays near the seam throughout. A replay test should guard against a regression.

In the free camera's keyframe interpolation, the two keys' ViewInfo values go straight into _viewInfo.Interpolate. Their pz values are lerped as plain numbers. On a looping track, a key at a large positive pz and the next at the matching negative pz are neighbours across the wrap, but a plain lerp passes through zero, which is the opposite side of the ring. The fix is to rewrite the second key's pz as v1.pz plus Modulo of the difference before interpolating. That way the lerp covers the short signed distance, and the result may go a little past the half-track value rather than folding back. I would rather adjust the key than try to wrap the interpolated output afterwards, because the interpolation itself has to follow the short path. Modulo probably depends on trackInfo for the track length. So in Awake, trackInfo must be set before RegisterKeyFramed, in case registration interpolates straight away. v2 is a local copy taken from k2.value, and I still need to check that changing its pz does not alter the stored keyframe.

The test rewrites the saved film so each shot's keyframes alternate pz between 465 and -465. It then loads the replay and steps through 60 ticks of 0.1 seconds. At each step, any free camera present must report an absolute pz above 460. A long-way lerp would pass near zero and fail this check. After that, the existing check for a film with a foreign type continues, re-reading the replay file first.